The main form still depends on the old layout of the helper code. Model, XML and page helpers have been moved and reorganised into a separate manager area, and the tool-model enum now uses PascalCase names with no placeholder "none" entry. Other pages have already been updated, so the form no longer builds against them. I want the form brought in line with the new layout. Tool detection, graph page selection, parameter backup and restore, barcode handling, error page updates and model XML loading must behave exactly as before.

Today the form pulls its helpers in statically from ParaMon.Utils, namely ModelManager and XmlManager. It also keeps a private ModelManager instance called Manager and calls IndexToModelName and UpdateModelList through it. It compares SelectedToolType against members such as ToolModelCodes.None, AD, BM, BMT, BPT, MD, MDT and MDTPlus. It looks up parameter counts and filters in XmlParamInfos, and it loads the per-model XML through LoadXml. It also uses PageBarcode.BarcodeItemCount and PageBarcode.BarcodeItem, and it calls PageError.UpdateError and GetDisplayDesc. The other pages now implement Interface.IModule and call GetDisplayFromEnum and Manager.ModelManager.ToolModelCodes.Ad/Mdt. So the form is the piece that is out of step.

I'll switch the static imports to ParaMon.Manager.ModelManager and ParaMon.Manager.XmlManager, including its nested XmlElement and XmlCommon. I'll alias ModelManager, IModule and XmlModelTypes. The XmlModelTypes alias points at ToolModelCodes, so the existing Enum.Parse calls on bbXmlMenuMode.EditValue keep working without edits. ModelManager is now used statically, so I'll drop the Manager property and call ModelManager.IndexToModelName and ModelManager.UpdateModelList directly. I could keep an instance field, but the helper has no per-form state worth holding, and the other pages already reach it statically. The enum member renames are mechanical: Ad, Bm, Bmt, Bpt, Md, Mdt, MdtPlus. The MDT firmware ≥ 3 promotion to MdtPlus stays as it is.

The removal of None is the part that needs care. Where the form resets state or bails out early in the graph response handler, I'll use default(ToolModelCodes). I still need to check what the zero value of the enum is now. If a real tool maps to zero, the early return and the cleared-selection state would treat that tool as "nothing selected". That is a real risk and must be confirmed before I trust the reset logic.

GetModelFiles currently loops over an index range and casts each index to the enum. It skips None and hard-codes "MDT+" as the file name for MDTPlus. I'll iterate Enum.GetValues instead, which does not assume contiguous values, and take the file name from the enum's description via GetDescFromEnum. That only works if MdtPlus's description is still "MDT+" and the other descriptions match the existing file names, so I'll verify this in the enum definition. The loader now takes the model code explicitly as UpdateXml(code, srcFile, ...), so the form no longer infers the model from the file.

Several smaller renames follow. XmlParamInfos becomes XmlInfos for counts and the restore filter, PageBarcode.BarcodeItemCount becomes BarcodeCount, and the barcode read length now comes from FormBarcode.BarcodeItem.Count. PageError's update method becomes UpdateXml, and page re-creation uses GetDisplayFromEnum. UpdateBarcode now expects value items rather than ParamItem. So I'll project the addresses ≥ 5000 into Manager.ParamManager.Item.ValueItem using Address and Value. The settings helper's Language type moving under XmlElement comes along with the same reorganisation.

To test this, I want to pin down that every model file still resolves to the same path, especially the MDT+ one. Connecting an MDT with firmware 3 or higher should still select MdtPlus and enable the advanced menus. Each tool type should still open the correct graph page. Barcode backup should still progress to completion at BarcodeCount and push the same address/value pairs to the barcode page. Restore should still drop filtered addresses. Finally, the disconnect path should reset the tool type without the graph handler acting on a stale or zero-valued type.